The list-writing operator for this setting uses opaque local names (num, num2, requestResult2) that hide what the code is doing: a per-device entry limit, a backward walk over trailing entries, and the result of the actual write. Please give these locals meaningful names so the truncation and not-supported logic can be read at a glance. Behaviour must stay exactly the same.

Today SetProperty starts with a limit of 50, then tries to read the supported-parameter property (ID 2104341) and, if that succeeds and the vector is non-empty, parses element 0 as the limit; any exception is swallowed. It copies the incoming string array into a list and walks from the end down to that limit. Empty entries past the limit are removed. A non-empty one sets an OP_NOT_SUPPORTED error but is left in the list. The remaining list is still written through base.SetProperty, and the earlier error wins over the write result. None of that changes. I am only renaming num to maxEntries, num2 to index, and requestResult2 to writeResult, matching the sibling operator that uses element 1 with a default of 25.

I am keeping requestResult as it is because it already says what it holds. Since this is purely a rename, a test only needs to pin down current behaviour. Empty trailing entries past the limit are dropped. A non-empty one returns not-supported while the write still happens. The limit falls back to 50 when the property read fails or the vector is empty.